When a version 6.0 sidecar is merged into the database, the legacy handling no longer kicks in. Existing database items should keep priority over the item data in a v6 sidecar. The sidecar should also be rewritten in the current format afterwards. Neither happens now, apparently because the sidecar service has already upgraded the sidecar before the merge sees it, so its version no longer reads "6.0". Old catalogs should merge correctly again.

The merge checks sidecar.Version == "6.0" in two places. The first is inside the write-locked block: when the database is not being overwritten and there are already EFDOPInputItem entries, it sets newItemsCreatedFromSidecar and returns so existing items win. The second is in the finally path, where it calls sidecarService.SaveForFileSource to rewrite a v6 sidecar in the current format. The service probably hands us a decorated, upgradable sidecar whose Version reports the upgraded value, so both checks miss a sidecar that was really v6.

I want the version as it was read. The editable sidecar interface in LandeZa.OpticsPro.Interfaces.Sidecars.Editable gets a read-only OriginalVersion. The upgradable decorator implements it by returning the decorated sidecar's Version. Here I cast to IEditableSidecar and use OriginalVersion when the cast works, falling back to Version otherwise. I compute this once as isV6 before taking the lock, so both checks agree. I could have compared Version against a list of "upgraded from 6" values, but that ties this file to upgrade details. Asking for the original version is direct. Any other IEditableSidecar implementations probably need the new member as well; that still needs a look.

A plain sidecar that is not editable still behaves as before. A test should load a v6 sidecar through the upgrading service into a database that already has items. It should show that no new items are created and that the sidecar is not rewritten. A second test should run the same load into an empty database and show that the rewrite happens once.